The interest and end-of-day routine leaves out some approved deposit accounts, or handles them wrongly. Accounts without an effective deposit date (DepEffDt missing or blank) either never reach the routine or are reckoned from an empty start date. The routine should treat such an account as in effect from its deposit date (DepDt) and reckon interest from that date. The DDC charge lookup of a collector's VRD amount also comes back empty when its date arguments are missing, so no charge is worked out. It should always return the balance, or 0.

OpenAccts is the base query for every routine job. It filters approved accounts on a.DepEffDt<=@p0, returns COALESCE(a.DepEffDt,'') as the account's DepEffDt, and returns COALESCE(b.IntCalcUptoDt, a.DepEffDt, '') as FromDt, the date interest is reckoned from. All three treat DepEffDt as always filled in. The accounts the new routine tests open probably go through OM_DepAcctCreation, and that path may leave DepEffDt NULL or blank while DepDt is set. Whether it does still needs a check.

That assumption fails in two ways. If DepEffDt is NULL, the comparison with @p0 is NULL, so the account drops out and never accrues. If DepEffDt is an empty string, '' sorts before any date and the account passes the filter. But COALESCE keeps '' as a real value, so DepEffDt and, when there is no IntCalcUptoDt yet, FromDt both come out blank. The routine then starts interest from nothing. One is a silent omission and the other a wrong start date. The cause is the same in both.

I want the effective date defined once: DepEffDt when it has a value, otherwise DepDt. NULLIF(a.DepEffDt,'') turns blank into NULL so COALESCE can fall through to a.DepDt. I use this same expression in the SELECT for DepEffDt, in the FromDt chain after IntCalcUptoDt, and in the WHERE filter against @p0. That keeps the three consistent, so an account is never let in by one rule and dated by another. Doing this in OpenAccts, and not in each caller, works because the queries in the table that use it wrap it as a subquery. The DDC collector query joins on "(" & OpenAccts & ")", for example, so they pick up the fix with no change of their own. I keep the trailing '' so the output columns stay non-null strings as before. If both dates are missing, the filter compares '' against @p0 and the account is still let in with blank dates, as a blank DepEffDt was before. I'm leaving that case as it is and not claiming it is handled.

The second query, CHRG_sGetDDCVRDAmt, has a FROM-less SELECT with WHERE @p3=@p3 AND @p4=@p4. That clause only appears to exist so the statement mentions the two date parameters its siblings use. But when either is NULL the comparison is NULL and the statement returns no row. The scalar read then gets nothing where it should get 0. The VRD amount is just the account's ClrBaln and does not depend on the dates. So I drop the clause and let the statement always return one row, the balance or 0. I need to confirm that the caller still binding @p3 and @p4 is accepted by the data layer when the statement no longer names them. I expect it is, but I'll check DAComCon's execution path.

Nothing else in this file should need to change. The closure and renewal NOT EXISTS checks, the product, branch, account and currency filters, and the ordering all stay as they are. The charge slab lookups that consume the VRD amount are untouched.

The tests should pin down a few cases. An approved account with DepEffDt NULL, and one with it blank, both need a DepDt on or before CalcToDt. Each must show up in the routine's output, with interest reckoned from DepDt. An account whose DepDt falls after CalcToDt must stay excluded. An account with IntCalcUptoDt set must still start from that date. For DDC, a collector's charge must come out non-zero through the slab table when the ledger dates are empty, and the VRD amount must read 0, not nothing, for an account with no balance row.